The test for restoring the automatic cloud save covers only the failing case, where no automatic save exists yet. It never checks that a restore brings the state back once a stage's end has written an automatic save. That half of the feature goes untested, and it matters because players rely on it to recover progress.

Today ARestoreWithoutAnAutomaticSaveFails sets Cash to 900 and taps the cloud button. It tries a restore with no automatic save and checks that Cash is still 900 and that m_LoadBntObj can still be clicked. It stops there, so nothing proves the restore path works after a save exists. I extend the same test instead of adding a new one, because it already has the home page, the cloud popup and a known cash value in place.

I call CGoogleManager.Instance.AutoSave() directly, as the end of a stage would, while Cash is 900. Then I change Cash to 700 so a restore has a visible effect. I dismiss the open popup with OnCancelClick, click m_AutoLoadBtnObj, confirm with OnOkClick and let five frames pass. The test should check that Cash is back to 900. That shows the automatic save holds the value it had when written, and that the restore applies it.

I'll also update the comment above the test to describe the second half.